The public fill pattern names for gradients are misleading. `PatternType.GradientHorizontal` is really any linear gradient, and `PatternType.GradientPath` is a rectangular gradient. Users should be able to write `PatternType.LinearGradient` and `PatternType.RectangularGradient` and get the same behaviour as before. That includes style equality, cloning the gradient effect, and default pattern colours. Internally, when a style with a gradient fill is registered, its gradient effect must still be stored first so the fill points to a valid effect.

Today the style storage decides whether a fill is a gradient in four places. Each does it by casting `styleFormat._fill._patternType` to a separate `FillPatternType` enum and comparing it with `>=` against `FillPatternType.GradientLinear`. If that is true and `_gradientEffectId` is still `int.MinValue`, it interns `_gradientFillEffect` through `_gradientFillEffects.Intern` and stores the id. The rest of the fill code switches on `PatternType` members instead. So correctness probably depends on the two enums keeping matching numeric values, which is fragile. That matters more now that I am renaming the `PatternType` gradient members.

I am dropping the cast and comparing directly against `PatternType.LinearGradient`. That way one enum is the single source of truth, and the rename flows through everywhere. The alternative is to keep `FillPatternType` and rename its member in parallel. That would keep the duplicate in place, so I am not doing it. I still need to check the declared type of `_fill._patternType`, since other code casts these enum values to `Int16` in case labels. The direct comparison has to be valid against it. I also need to find any remaining uses of `FillPatternType` and of the old names elsewhere.

The `>=` test is the main edge case. It treats every value at or after `LinearGradient` as a gradient. So `RectangularGradient` must sort after it, and no non-gradient member may come later in the enum.

Tests should cover all four interning paths. A style with a linear gradient and one with a rectangular gradient should each end up with a real gradient effect id. A solid or `None` fill should keep `_gradientEffectId` untouched. Equality between two gradient fills should still compare their effects.